The shared enums behind the Qi v1.3 test cases now use one naming scheme. Results are PASS and FAIL, and the log level is LOG. General and specific request packets are GeneralRequest and SpecificRequest, and the negotiation phase is Negotiation_Phase. The TD 3.38 request-suspend test case still uses the old names (SUCCESS, Log, QI_GRQ, QI_SRQ, NEGOTIATION), so it no longer builds against the shared model. It needs to compile and to behave exactly as before: the same checks, the same results and the same status-wait packet.

This test case validates an injected SRQ/rpr packet. It finds the Phase_2 phase that carries TP_S9_PROP_MSGS, then the negotiation phase before it. In that phase it finds the GRQ with request code 49, which is oddly named srqCap, and checks that the packet right after it is an SRQ with request code SRQ_RP_REQUEST_SUSPEND_2. It then classifies the response. Each passing step calls UpdateTestResult with TestResult.SUCCESS, and packet types are matched as MsgType.QI_GRQ and MsgType.QI_SRQ. The catch block logs through DebugModeType.Log, and the status-wait element built near the end keys on MsgType.QI_SRQ with _SPC_REQ_CODE.

The shared enums now use different names, so these references no longer resolve. The sibling test cases are moving to the same spellings. One swaps TestResult.SUCCESS for PASS, Phase_Type.NEGOTIATION for Negotiation_Phase, and the GRQ/SRQ types for GeneralRequest and SpecificRequest. Two others swap TestResult.Fail and Pass for FAIL and PASS. So this is a rename across the whole library, and every test case that touches those members has to follow. Mine uses NEGOTIATION, SUCCESS, QI_GRQ, QI_SRQ and Log, and each needs its new spelling. TestResult.FAIL is already spelled the current way here, so those lines stay.

I could add aliases in the enums, keeping the old names as duplicates of the new values so untouched test cases keep building. I'd rather not. Two names for one result or one packet type is exactly the inconsistency this rename removes. The sibling files are updated at the call sites, so I do the same here. Each old reference maps one-to-one onto a new name, and the substitution changes no value or control flow.

I need to be careful not to over-apply it. The response classification still compares against MsgType.QI_REQ_NOT_SUPPORTED, QI_EXCEEDED_POWERTX_CAP, QI_SRQ_RP_AFTER_NCAP and PRX_END_SESSION. Those are not part of this rename, so they stay as they are. Phase_Type.Phase_2, the MsgDecodedEnum members and Units.MICRO_S also stay. The odd layout of the q338_3 branch, with a blank line between the if and its single statement, is untouched apart from the result name inside it. Any other test cases still using the old spellings probably need the same pass. I'll check the rest of the project for remaining references to SUCCESS, Pass, Fail, NEGOTIATION, QI_GRQ, QI_SRQ and DebugModeType.Log.

For the status-wait setup, the expected element must still key on the specific-request packet with the _SPC_REQ_CODE element. Only the type's name changes. The strings "Tester sent SRQ/RPR data packet." and the adjust-the-coil prompt stay the same, so the operator sees the same text.

A test should pin down that the behaviour is unchanged. Build first, since a compile error is the immediate symptom. Then take a trace where the negotiation phase before the proprietary-message phase has a GRQ with code 49, followed directly by an SRQ with code 2. Step 1 and step 2 should both report PASS, and step 2's description should carry the SRQ/rpr timing. A not-supported response should give PASS on step 3, and an exceeded-power, after-NCAP or end-session response should give FAIL. A trace without the follow-on SRQ should leave step 2 not passing. The waiting condition should still trigger on a specific-request packet carrying a specific request code.